The growth test data only covers part of what the forms window and the bloodline view now read. The forms grid is laid out with six buttons, one for each form, but only Fire and Ice have level and unlock-condition rows, so Thunder, Poison, Light and Wind have nothing behind them. The existing blood_lineage rows also name no item as their level cost. The shared seed data should give every form and every bloodline level what the running windows look up, so the growth tests can open these windows through real play instead of working around gaps in the data.

The shared seed rows give blood_lineage ids 9001 and 9002 a type, index and level, but no level_item_id. They give turned_level and turned_open_conditions rows only for the forms already in use: open conditions for ids 1 and 5, pointing at items 8111 and 8112. The window layout is being set to hold a button for each of the six forms in SoulWeakenWindow's grid. The forms test will send a state for each of them, with a turned id of form * 1000 + 201 and a grid position from 2 upward. Each of those buttons probably looks up its turned_level row and its open condition when it fills. With no rows for forms 2, 3, 4 and 6, those lookups come back empty. That is likely why the test used to dig the buttons out and reset the selection by hand.

So I am seeding, for Thunder, Poison, Light and Wind, a level-1 turned_level row whose id is exactly the one the test sends, form * 1000 + 201. Each gets a turned_open_conditions row keyed by the form number. They reuse item 8111, which already exists as an item_model row, so any name or icon lookup resolves. A loop keeps the four forms identical, and only the ids and turned_type are derived from the form, so the turned_level id stays in step with the test's arithmetic. One edge case is the open-condition ids: they are keyed by form, and Fire and Ice already hold ids 1 and 5. Forms 2, 3, 4 and 6 do not collide with those, but I still need to check that no other seed uses those turned_level ids.

For the bloodline, the view probably reads level_item_id to show and check the essence cost. The new bloodline rows in the row-layout test carry one, so I am giving 9001 and 9002 the known item 8111 as well. That way they no longer resolve to item 0. Tests should pin down three things: the forms grid opens with Ice first and Fire's turned id 2003 second, all six buttons are filled, and the bloodline rows still load with their cost item set.